The store ad-reward tests drive the reward widget by calling its internal methods directly, so they never check that the "Watch" and "Unavailable" buttons are actually wired up. The tests should go through the real button presses. This means a broken or missing onClick hookup on the reward or on the error panel fails the tests. It also covers dismissing the error panel with its "Close" button, so the whole path the player sees is checked.

Right now the tests call reward.ShowRewardVideo() and reward.OnRewardError() on InAppsAdReward directly, and in places step the engine by hand with EngineHost.RunFrames(3) or EngineHost.Step(). That proves the methods behave, but nothing checks that the "Watch" and "Unavailable" children actually trigger them. A prefab whose button listener went missing would still pass.

I'll switch to pressing the buttons. In the main flow I keep "Watch" as an explicit Child(...).GetComponent<Button>().onClick.Invoke(). That way I can still assert that "CanvasAddWaiting(Clone)" appears before the frames run. Elsewhere I use the Click helper on "Watch" and "Unavailable". In the gold-per-arena theory I drop the manual RunFrames(3) and rely on Click. The same goes for the Step() after the error path. This probably works only if Click advances frames itself, which I still need to confirm in the test base. If it doesn't, the gold assertion and the panel lookup would run too early.

Pressing "Unavailable" should bring up InAppsAdErrorPanel. The existing assertions on the panel stay as they are: the "The next free gold will be ready in 02:59:" description prefix, and the title checked per cause. I'll also click the panel's "Close" child and assert panel == null. That relies on Unity's destroyed-object equality, so the panel really has to be destroyed, not just hidden. Nothing else should need to change, assuming the button children already carry working listeners.